The report-building code that reads header cells from the worksheet is cluttered with casts that do nothing, mostly forced `(dynamic)` wrappers around every cell lookup before reading `Value2`. Similar leftover casts sit in the rollback, report-definition, range-loading and format-grid code. They make the code harder to read and set off redundant-cast hints in the IDE. I want these spots simplified so the cell reads look like ordinary Excel interop access. Nothing should change at runtime: grouping flags, suppression markers and member labels must be read exactly as they are today.

Right now every header read in this file casts the cell to dynamic before touching `Value2`, for example `((dynamic)fp_oWorksheetRange.Cells[1, fp_intReportHeaderColumns]).Value2`. The same pattern covers the column grouping flag in row 1, each column's member cells for rows 2 up to `fp_intReportHeaderRows - 1`, the row grouping flag in `intFlagColumn`, and the row member cells. The result is always prefixed with `""` so that a null `Value2` becomes an empty string. The `StartsWith("[")` checks and the `IsNullOrWhiteSpace` tests depend on that.

With interop types embedded, the `Cells[r, c]` indexer probably already gives back a dynamic value, so the explicit cast adds nothing. I still need to check the project's interop settings. I am removing the cast rather than casting to a typed `Range`. A typed cast would add a different cast in the same spot, and it could change how `Value2` binds. Removing it keeps late binding and the `"" +` concatenation as they are. The values should stay the same: numbers, text and empty cells come through as before, and null still turns into "". If the indexer turns out to be typed as `object`, the member access will not compile. That makes the build itself the first check, and I will not have to guess.

The same cleanup fits the other places with leftover casts. The rollback reads cell values and dimension labels through the same `(dynamic)` pattern, and it has an `(int)` on `dFDims.Count - 1`. The report definition casts `cDef` to `clsCellDefinition` before `Cells.Add`. Range loading casts `nmr` to `Name`. The format grid casts the results of its combo box and text box cell factories and the dialog's `Show` result. In each case the value probably already has the target type, or it is dynamic and gets converted on assignment. I should confirm the declared types before I remove those casts. I am only removing casts here. The comments about sheet layout, grouping rules and the time-stamp conversion describe behaviour that stays the same.

A test should build a small header block and check the outcome. The block needs "[x]", "[3]" and "[+]" flag cells, a blank member cell that drops a column to an empty tuple, and numeric member labels. The test should confirm that the grouping settings, the suppressed columns and rows, and the member tuples match what the current code produces. For the rollback, a row with a valid date in the time-stamp column should still parse. A non-date should still throw and stop the whole rollback.